Callers of ZoopAnimation have to spell out every argument, even in the common case. StartZoop needs an explicit active flag when most callers just want to zoop in. ZoopEvent needs an explicit forceReAnimate flag when most never force it. New UI code, such as shop items, should be able to call these briefly without repeating the obvious values.

Today the static StartZoop(GameObject, bool active, Action onComplete = null) already makes onComplete optional, but active must always be passed. The public ZoopEvent(bool active, float zoopDuration, float zoopScale, AnimationCurve curve, bool forceReAnimate) requires forceReAnimate even though the short overload supplies it. I want active to default to true, so StartZoop(go) means "zoop in". I want forceReAnimate to default to false, the non-forcing behaviour. Default parameters are the smallest fix. They keep every existing call compiling with the same meaning, and I avoid adding more overloads next to the one that already builds ZoopEvent from ZOOP_DURATION and ZOOP_SCALE.

One edge case: with forceReAnimate optional, a four-argument call to ZoopEvent should still resolve to the full method and not the short overload. That seems likely, since the argument counts differ, but the compiler should confirm it. I also want to check the call sites that pass only a GameObject. A test should show that StartZoop(go) behaves exactly like StartZoop(go, true). It should also show that ZoopEvent without the last argument does not restart a zoop already running in the same direction.